The SimpleDB and SQS parsing in this connector stores the wrong data. ListDomains keeps only the last domain name from each reply. ListDomains and Select never reset the stored NextToken, so after the last page a later call reuses a stale token instead of starting over. Listed queues come back with url and name swapped. Received messages have id, receipt handle, body and MD5 crossed, while the raised events are correct. Please make the stored results match the replies and the events, and leave the token empty once there are no more pages.

In the ListDomains parser, q() sends the request and then the reply is walked under /ListDomainsResponse/ListDomainsResult. A NextToken child overwrites nextToken, but nothing clears it. A final page with no NextToken therefore leaves the previous page's token in place, and the caller has to clear it by hand. The Select parser has the same gap before it walks /SelectResponse/SelectResult. For each DomainName, ListDomains calls ResizeItemNames(count + 1). The comment says this rebuilds the array and drops earlier names, so only the last name survives, at index count. RaiseDomain still fires for every domain, so the events look right while the stored list is wrong.

For the token, I clear nextToken right after q() returns and before parsing, in both ListDomains and Select. The request itself probably reads the token, so clearing it before sending would break paging. Clearing after the send means a reply with NextToken sets it again, and a reply without one leaves it empty. If q() throws, the token stays as it was, which lets a retry resume from the same page. I will still check that clearing it inside q() is not a better fit for other callers. For the names, I keep ResizeItemNames(0) at the start so each call begins with an empty list. Inside the loop I grow itemNames with Array.Resize, which keeps existing entries, and SetItemName(count, …) puts the new name at the end. Growing by one per domain is quadratic, but domain pages are small, so it is not worth a separate list.

The queue and message bugs are plain argument crossings. RaiseQueue gets the short name and the full url, but QueueInfo gets SetUrl(name) and SetName(url). The message gets body as id, id as receipt handle, MD5 as body and receipt handle as MD5, even though RaiseMessage just above gets them in plain order. I make the stored objects take the same values as the events, and I rewrite the comments that now describe the old behaviour.

Tests should check that a ListDomains reply with several domains stores all of them in reply order. They should check that nextToken holds the reply's token when there is one and is empty after a reply without one, for both ListDomains and Select. For queues, the test should check that QueueInfo's url is the full url and its name is the segment after the eighth slash. For messages, the stored id, receipt handle, body and MD5 should each equal the field the event received.